On a fresh install, START on the title goes straight home. The opening only plays if the player picks it from the option menu, and the tutorial is optional. The first START should play the skippable opening and lead into the tutorial. Until the tutorial has been cleared, START should keep going to the tutorial. After that it goes home as before. The UI tests need to match this. They should also cover a saved interruption from an older data version: it is discarded with a message, and START then goes home.

Today `StartTheGame` points `HostPaths` at the test's empty folder, builds `MainScene` and taps `startButton`. That works only because the title page sends a player with no interruption straight home. Once `StartupTitlePage` routes by `IsOpeningRead` and `IsTutorialCleared` (to opening, then tutorial, then forward), every test that starts from an empty folder lands in the opening drama instead of on `HomePage`. That breaks every test that assumes it starts at home.

Tests that expect home need a save that looks like a returning player's. I could add a debug switch on the title page to skip the new routing. I'd rather write real save data, the way the game writes it: mark the opening read and record a `GameClear` for the tutorial dungeon. That keeps the production path honest. The other test suites call `_test.PastTheTutorial()` before starting, so this file should do the same. `StartTheGame` takes a `firstStart` flag. With the flag it only sets the paths and leaves the folder empty. Without it, it prepares the past-the-tutorial save.

The important edge case is the interruption test, which calls `StartTheGame` several times within one run. `PastTheTutorial` returns early once the folder exists, so later starts keep the saved interruption and don't overwrite progress. I'll also extend that test to cover an older-version interruption. I'll play into the forest, interrupt, then read the interruption storage, decrement `Version`, and save it back. Pressing START should then show `SaveDataWasDiscarded`. After OK, the test should reach `HomePage` with the storage gone. I'll hold `DungeonInterruptionStorage` in a local and call `Exists()` on it directly, instead of building an `InterruptionManager` just for the check.

The opening test should now exercise the real first-start path: `StartTheGame(firstStart: true)`, skip the drama, and land in the tutorial dungeon. It should no longer go through the option menu row. The final `IsEndingRead` assertion no longer belongs in a test about first start. This path probably doesn't reach the ending reliably, so I'll drop it rather than pin behaviour the test isn't about. The option-menu helper no longer needs `SetOpeningRead()`, because the prepared save already has it. It still needs `SetEndingRead()`.

What the tests should pin down:
- An empty save starts with the opening, which can be skipped into the tutorial.
- A prepared save goes home.
- An interruption can be resumed or dropped.
- An outdated interruption is discarded with its message and ends at home with no stored interruption.

Other suites changing alongside this probably just need the same save preparation.